Several game tests each spell out the same steps by hand: building the server's room player list message (type 120) as a long JSON string, and finding the server's last kept record to start its replay. The copies drift. Some wait for the player to hold the list and some do not. The tests should share one way to seat players and one way to replay the last record, so every test waits the same way.

In this Carcassonne test, the player list is pushed as a hand-built 120 envelope with 甲 at seat 0 and -201 at seat 1. The test then pushes 101 to start the game at once, without waiting for the client's roomMemberDataList to reach two. Other tests wait after the same push. Later, the replay step locks game.Server.Sync, takes Records.Last().Id, and calls CommonFunc.StartLoadReplay through EngineHost.Build. The Catan, Bricks, Stones and Gizmos tests copy that step word for word. I am putting both steps on InRoom. SeatPlayers takes (userid, nickname) pairs and uses each pair's position as its seat. It pushes the list and returns whether the member count reached the number of players, so the caller asserts it. ReplayLastRecord takes the GameType. Because seats come from the order of the pairs, the Stones test with many players can pass its users through Select.

The caller now waits for the list before pushing 101. That wait is a change in timing here, and it can only make the test steadier. The game-start push and the replay checks stay as they are, for example the "5/5" count and GameEnd being active. So the test should still show the same rows after the replay. The test should also pin down that SeatPlayers returns true, which confirms the client really holds both players before the game starts. Any other test that still builds the 120 message inline probably needs a look as well.